The main view model marks its observable fields with the long attribute form, `ObservablePropertyAttribute`. That is unusual next to the rest of the MVVM Toolkit usage and makes the field declarations noisy. The default page delay is also a bare literal that has to match the one in the manual browser window, so the two can drift apart. In the manual browser window, the step-dot collection has an underscore name, `StepDots_Items`, that breaks normal C# naming. I want these tidied up with no change in behavior: the same generated properties, the same defaults, the same step dots.

Each backing field in `MainViewModel` uses `[ObservablePropertyAttribute]`. C# lets an attribute be written with or without the `Attribute` suffix, so `[ObservableProperty]` resolves to the same type. The CommunityToolkit source generator should produce the same properties and the same `On...Changed` partial hooks, such as `OnNeedsLoginChanged`, either way. The long form adds noise to a block of about forty declarations and is probably not what the rest of the codebase uses. I am shortening every instance in this file and leaving the `NotifyPropertyChangedFor` attributes as they are, including their lists of dependents: `IsIdle`, `IsAnalyzing`, `IsResultStageVisible`, `IsCrawling`, `IsStep1Working` on `_step`, `IsStep1Working` on `_isBusy`, `PageDelayHint` on `_pageDelaySeconds`, and `IsAutoMode`/`IsManualMode` on `_mode`.

The second issue is the page delay default. `_pageDelaySeconds` starts at `1.0`. In `ManualBrowserWindow`, `_crawlPace?.PageDelaySeconds ?? 1.0` hard-codes the same value on its own. Both are meant to be one app-wide default, and two literals will drift as soon as someone tunes one of them. The `_crawlPace` reference points to a `CrawlPaceSettings` type. That type is the natural owner of the value, so I will reference `CrawlPaceSettings.DefaultPageDelaySeconds` in both places.

That constant may not exist yet. If it doesn't, it needs to be added as a `const double` set to 1.0 so that nothing visible changes. A const, rather than a static readonly, is not required by the view model's use of it in a field initializer, since either can be read there. A const is fine there, and it also matches how literal defaults behave. I also need to check that the view model's namespace can see `CrawlPaceSettings`.

I considered putting the default on the view model and having the window read it from there. The window does not necessarily hold a view model, though, and the settings type is where `PageDelaySeconds` already lives. Keeping the default next to the value it stands for is cleaner.

The window's `StepDots_Items` becomes `StepDotItems`. The name does not need to differ from the XAML element `StepDots` with an underscore; a plain PascalCase name avoids a clash with the generated field. Every use has to move together: the property declaration, the `ItemsSource` assignment, `InitStepDots`, and `ApplyDotColors`, including its loop and the copy-clear-re-add refresh. The binding is set in code, so XAML should not reference the old name, but I will grep the `.xaml` for `StepDots_Items` to be sure.

Nothing here should change behavior, so the build is the main check. After the build I can look for a regression in the generator output, for example a missing `PageDelaySeconds` or a `Step` change that no longer raises `IsIdle`. A small test is still worth having. It should assert that a fresh `MainViewModel` has `PageDelaySeconds` equal to `CrawlPaceSettings.DefaultPageDelaySeconds`, and that setting `Step` raises `PropertyChanged` for `IsIdle` and `IsAnalyzing`. That pins both the shared default and the notification wiring that the attribute rename must keep intact.